Reopening a saved live workview fails when the workbook also holds another sheet whose cell B1 contains a number, such as a year. The lookup should skip such sheets and still find the right workview with its saved ID.

When looking for a live workview's sheet, the search loops over the workbook's worksheets. It skips any sheet with fewer than 2 used rows, then reads cell (1, 2) and casts its Value straight to string to compare it with the uid. A user sheet with 2024 in that cell returns a boxed double, so the cast throws and the lookup fails. I will read the cell with `as string` instead, so any non-string value counts as no match. I am not using Convert.ToString, because it would turn 2024 into "2024", and that text could match a real ID.

In the same area, the SelectionSet formula and the padded element list put names inside quoted literals without escaping them. Names that contain a double quote would break the formula, so I will double the quotes there too.

The test saves a live workview with ID "0042". It adds a sheet with 2024 in B1 and text in A2, so that sheet passes the row check and its B1 is read. It drops the workview from the Workviews cache and rebuilds it through CreateFromWorkviewSettings. The test asserts that the sheet name and the ID are both recovered.